The gachapon flow in the restaurant page manager identifies each draw's tier (common, rare, super rare, merchant) by bare numbers 0 to 3. These numbers appear wherever an item is picked, the result popup is filled, the ball and big-ball sprites are chosen, the ball animation runs and the tier label is shown. Reading or changing any of these branches means remembering which digit is which tier, and a slip would show the wrong ball or label. The tier checks should read by tier name while the player sees exactly the same results as now.

Right now `rarity` comes from `RandomWeighted()` and is compared against 0, 1 and 2 to choose between `commonItems`, `rareItems` and `superRareItems` before calling `CheckCustomerBuyGachapon`. Anything else falls to a final else branch. In `AddGachaponItemCallback` the same digits, plus 3 for merchant, decide which glow and sprite to fill, and `ballIndex` is set to the matching digit. The merchant path near `BtnGachaponClick2` sets `ballIndex = 3` directly. The knob click, the ball animation sequence and the text reveal then compare `ballIndex` against 0 to 3 again to pick sprites, animation callbacks and `objCommonText`, `objRareText`, `objSuperRareText` or `objMerchantText`.

Nothing is broken today. The problem is that one meaning, the tier, is encoded as a number in about two dozen places across several methods. Two variables, `rarity` and `ballIndex`, have to agree on that encoding. A reader cannot tell that `ballIndex == 2` means super rare without tracing back to where it was assigned.

I want every tier comparison and assignment to use the named members `things.common`, `things.rare`, `things.super_rare` and `things.merchant`. I need to confirm where `things` is declared and what it is. If it is an enum, then `rarity`, `ballIndex` and the return type of `RandomWeighted()` must already be that enum, or the comparisons will not compile. If they are plain ints, the members have to be int constants. In both cases the values must be exactly 0, 1, 2 and 3 in that order, because `RandomWeighted()` probably produces its result by index into a weight table and so still yields those numbers. I will check its body to be sure.

I am deliberately leaving the array subscripts alone: `luckyBallSprite[0..3]` and `BigPokeBallSprite[0..7]`. Those index into serialized sprite arrays, and the layout of `BigPokeBallSprite` does not follow the tier order. For example, merchant uses top 6 and bottom 7, and the bottoms for the other tiers are 3 to 5. Replacing those with tier names would suggest a link that does not exist. They stay as literal positions.

For edge cases, the first selection only names three tiers and keeps its trailing else. That branch still catches any value that is not one of the first three, so its reach does not change. The explicit merchant assignment in the merchant-only path has to use the merchant name too. If it kept a bare 3 while everything else compared by name, the two would only match by coincidence of value. I should also search the rest of the file, and any serialized or inspector-driven code, for other places that set or read `rarity` or `ballIndex` with digits, so none is left out.

A test should check, for each of the four tiers, that a forced `rarity` picks from the matching item pool. It should also check that `ballIndex` ends up equal to that tier, that the knob click assigns the same three sprites as before, that the matching ball animation callback is queued, and that the matching tier text object is activated. A simple check that the named members equal 0, 1, 2 and 3 would catch any accidental reordering that would otherwise silently swap rewards or visuals.